The rectangle union drops a rectangle whenever its top-left corner falls inside the earlier rectangles, even if the rest of it sticks out past them. The part that sticks out is then missing from the result. A rectangle should only be dropped when the earlier ones fully cover it, so the union keeps the whole area.

In `Union`, each rectangle at index i is checked against every earlier rectangle j. It is added to `NoRepeats` once for each earlier one whose `Contains(listRect[i].Location)` is false. So a rectangle is skipped only when its `Location` point lies inside all earlier rectangles. That test looks at one corner only. A wide or tall rectangle anchored inside every earlier one gets skipped, and its outer part never reaches the union. The fix is to pass the rectangle itself to `Contains` instead of its location. Then only full coverage causes a skip. I keep the per-j loop and the repeated adds. The doc comment already says duplicates do not change the union, and only the wording about why a rectangle is dropped needs to change.

An identical earlier rectangle still counts as containing it, which is fine. Edge-touching cases follow `Contains(Rectangle)`'s own bounds. A test should pass a rectangle whose top-left sits inside an earlier one but which extends beyond it, and check that the result covers its far edge. A second test should check that a fully nested rectangle still leaves the result unchanged.